The morphology library's public types and members have cryptic short names such as wfstr, pcls, pflx, uni, gr, own, nom and wbhobj. This makes every caller hard to read and maintain. The wanted outcome is descriptive names throughout, with all consumers, including this word-class lookup, updated so they keep compiling and behave exactly as before.

This method classifies a word. It allocates 255 word-form slots, copies the word into the first slot through the CFHead cast of mrph.wbhobj, and calls SearchWForm. For each result it copies uni and flexnum into a wbpar and a pflx, calls getOrderWForm, and appends GetClass(wb.part, flex.gr, wb.own). If nothing matched, it returns "?". The logic is fine. What needs to change is the names it reaches through, because the morphology library is renaming its types and members. wfstr becomes WordForm, pcls becomes PartClassInfo, pflx becomes PackedFlex, wbhobj becomes WbHash, wcscpy becomes CopyChars, uni becomes WordId, gr becomes GrammarCode, and own becomes OwnerCode. flexnum, part and wbpar keep their names.

I keep this a pure rename. The buffer size, loop bounds and the "?" fallback all stay as they are. Other consumers need the same renames: the phonation code, lib5's ReestrGetWord and inflectgenerate. The dic enum values and getValue's switch from ref to out also change there. A test should check that a known word gives the same class string as before, and that an unknown word still gives "?".